The views enum no longer has a customer-specific member for the fourth view, so this form, which still names that member and uses an unqualified `Optionen`, no longer builds against the reworked business layer. It should build again with exactly the same behaviour. The comments should also say why the fourth view stays editable here: the accounting program has no such view to import.

Today the constructor reads `ObbenixAktiv` once via `Optionen.Data(-1)`. It then treats `Sichten.Velauskont` specially. For that view, add is enabled, `colendstufe` is shown and the import button is hidden, whatever the option says. For every other view, the import button appears only when the accounting interface is active and no transfer button is requested, and add, edit and delete are disabled while it is active. `ToggleColumnEditing(fibuAktiv)` runs for every view. Two things break this. The enum member is now a neutral name, `sicht4`. And plain `Optionen` is probably ambiguous now: other forms alias it to `SM2.BIZ.Optionen` and reach `OptionenStru` through it, which suggests a clash with another symbol of that name.

I fully qualify the single call to `SM2.BIZ.Optionen.Data` rather than add a using alias. It is the only use in this file, and qualifying keeps the file's imports unchanged. I switch the check to `Sichten.sicht4` and rewrite the comments. They now say that view 4 lives only in the payroll because the accounting program offers no view 4 to import, which is why it ignores the option. The behaviour must not move. A test should pin down three cases: view 4 with the option active still allows add and shows endstufe, another view with the option active and no transfer flag shows import and disables add, edit and delete, and column editing follows the option in both. Other references to the old member name still need a look across the project.